The on-device test classes open their doc comments with tracker references such as "Issue 13:" or "Issue 20:". These numbers say nothing to someone reading the test and will go stale. Each summary should start by simply describing what the test covers, with no issue number.

In this file the class summary opens with "Issue 13:" before it describes the hotel search from the form through the wait screen to both providers' results. The summary on DraggingThePriceSliderLeavesTheHotelsWithinItsLabel opens with "Issue 20:". The sibling on-device and example test classes use the same prefix with other numbers, such as 8, 11, 12, 14, 15, 16 and 17. The tests themselves are fine. The problem is only that the comments point at tracker items instead of standing on their own.

I drop each prefix and capitalise the next word, so the sentence still reads properly: "A hotel search…", "A finger drags…". The rest of each wording stays as it is. Nothing the compiler or xUnit uses is touched, so there is no behaviour to test. I do still want a search across the test project for any leftover "Issue N:" openers in the other classes, so the cleanup is complete and not left partly done.